Setting an error rate on the optimal error-insertion path returns an "actual" rate that the board cannot produce. The board inserts errors continuously, with a gap between bursts, so only certain rates are possible. The returned rate and the channel's stored insertion settings should match what is actually sent, so users see the real rate.

Today SetErrorRate treats the requested rate, in million errors per second, as one error every whole number of bits. At 53.125 Gb/s it rounds 53125 / rate to a bit count and returns 53125 divided by that count. That is why the test expects 53125/177083 for 0.3 and 53125/53 for 1000. The program's OptimalTXChSettings_OnErrorInjection does something else. It programs continuous insertion, with the duration set to the 0xFF mask, and picks a gap. CalculateErrorInsertionRate then gives the rate for the LSB pattern as line rate over 64 × (gap + 1) bits. The pipeline should follow that model: choose the gap whose rate is nearest the request, store the gap and duration 0xFF, and return that rate.

Under this model the highest rate is gap 0, which is 53125/64, so a request of 1000 should clamp there. Rates below the largest gap also clamp, probably to gap 255; the manager test's 0.625 at 25.78125 Gb/s expects 25781.25 / (64 × 256). A request of 0.3 at 53.125 Gb/s would fall in that clamped range, so I change the request to 10. The nearest gap is then 82, since 830.08/83 is about 10.001 and 830.08/84 is about 9.88. The test should check errorState, duration 0xFF, gap 82, the returned rate computed from that gap, and the clamped highest rate.